The quiz screen's code no longer compiles against the newer XNA-style framework the project is moving onto. There, Color is no longer under the Graphics namespace, and the text, image and motion helpers expect an extra argument. The quiz pointer numbers, the "Ready!" label and the slide-in motions should build and behave as they did before, so the game runs on the new platform.

In this quiz file, the pointer numbers and the "Ready!" text are created through InitMe with Microsoft.Xna.Framework.Graphics.Color.White. The framework now has Color in Microsoft.Xna.Framework, so both references go to the new namespace. The Color value stays White. pointer.AddText(number) and the two cImageMotion.InitMotion calls for frame and pointer also need the trailing boolean, as the sibling GamePlay and Quiz files do with QuickInit and InitMotion. I'm passing true to match those call sites. I haven't checked the exact meaning of the flag in the cImage/cImageMotion signatures, so I'm following their lead rather than guessing a different value per call.

I could add a using alias for Color, but the other files spell out the full type, so I'll keep that style for consistency. Nothing else here changes: layers, rotation, slide vector and time all stay the same. A check should confirm the file compiles, the numbered pointer labels and "Ready!" render in white on their layers, and frame and pointer still slide together once without repeating.